The code that turns the scrollbar thumb position into the chart data offset is cluttered with casts that do nothing. The same expression appears four times, each with an explicit cast on a denominator that is already promoted to double. This noise makes the formula harder to read and review, and it is part of a wider cleanup of needless casts across the project. The goal is plain expressions with exactly the same results: the offset must not change for any thumb position.

Four handlers set Display_Chart_Attributs.Data_offset with the same expression: one minus button4.Left over the free track length, which is panel22.Width minus button4.Width minus 4. The numerator is already cast to Double, so C# promotes the integer denominator to double by itself. The second cast changes nothing. I will drop it in all four places so the formula reads the same everywhere, matching how the other files are being tidied.

The cast that has to stay is the one on button4.Left. Without it the division would be int by int, truncate to zero or one, and snap the offset to the track ends. Keeping one double operand also keeps the behaviour when the thumb fills the track: the division stays floating point and gives infinity or NaN, not a DivideByZeroException. The nearby comment warns that the clamps only catch finite overshoots, and this cleanup deliberately leaves that as it is. The clamps below each assignment stay the same.

This is meant to change no behaviour, so a check should pin the offset to exact values. The comment's example should still hold: Left of 48 on a free travel of 96 gives 0.5. Left of zero should give 1, and the far right end should give 0. All four call sites should produce the same values for the same thumb and panel sizes.